The loop rule flags any loop whose top-level statements include an EXIT, even a conditional EXIT WHEN. Those exits are a normal, controlled way to leave a loop and are being reported wrongly. Only an unconditional EXIT should count, alongside GOTO, RAISE and RETURN.

The check looks at each top-level statement of the loop body, takes its first child, and flags the loop if that child's RuleName is goto_statement, exit_statement, raise_statement or return_statement. Comparison is case-insensitive. The comment says outright that EXIT WHEN is included, and that this differs from rule 61. So a bare exit_statement match catches both forms, because the parser seems to use the same node for EXIT and EXIT WHEN. The conditional form probably shows up only as an extra child carrying the WHEN expression.

I'll keep the exit_statement match but require that none of its direct children has RuleName "condition", again case-insensitive. That splits the two forms without changing how the other three statements are matched. I'm assuming the grammar names the WHEN expression's node "condition" and places it directly under exit_statement, and I still need to confirm that. The comment should then say EXIT WHEN is excluded. Tests should check that a plain EXIT still flags the loop, that EXIT WHEN alone does not, and that a loop with EXIT WHEN followed by a GOTO is still flagged.